When a rival car's right guidance sensor touches a barrier, the car should turn so it lines up with that barrier. Today the turn is often wrong, for example after the car has already turned during an earlier lap. Rivals then leave the barrier at a bad heading and drift off the track.

In OnTriggerEnter, when the sensor meets an untagged collider, the turn angle comes from the quaternion y components of the barrier and the sensor, each scaled by 360, and then subtracted. The comment claims 0.5 and 0.25 give a 90 degree turn, but a quaternion's y is the sine of half the angle. It is not linear in yaw, and it changes sign and wraps. The scaling only holds near a few special values. Once the car's heading has built up, as on a later lap, the turn misses. The fix is to subtract the eulerAngles.y yaw values directly. Whatever the result, turning the grandparent transform by that amount then leaves the sensor's yaw equal to the barrier's yaw, modulo 360, provided the car is upright.

The old test expected the quaternion-based value, so that expectation has to go. A new test should drive a rival into its second lap and fire OnTriggerEnter with the barrier's collider. It should then check with Mathf.DeltaAngle that the rival's yaw matches the barrier's within a small tolerance.